The Control's visibility state lives in a public field named `tempVisible`. The name suggests a throwaway temporary, but it is the single store behind both `IsVisible` and `m_blnIsVisible`. Rename it to match the class's `m_bln` naming convention so its real role is obvious to readers.

Right now `tempVisible` is the public boolean, defaulting to true, that holds whether the Control is visible. The read-only `IsVisible` getter returns it, and the `m_blnIsVisible` property reads and writes it. The "temp" prefix is misleading, and it clashes with the `m_bln` style the class already uses. I'll rename it `m_blnVisible`. I'm not choosing `m_blnIsVisible`, because that name is already taken by the property, which despite its field-like look is the accessor. The behaviour stays exactly the same: same default, same getter, same setter.

I'll also update the comments. The one above `m_blnIsVisible` mentions "tempvisible", and the one inside it talks about writing `tempVisible`. Because the field is public, other code in the project could reference `tempVisible` by name, so that still needs a search before I rename it. A test should check that a new instance reports visible, and that setting `m_blnIsVisible` false is then reflected by `IsVisible` and by the field.